Every test class repeats the same setup and teardown: a temp prefs file per test, a wiped save, an engine reset. DefenderTests also builds its own "started game" helper. Tests should share this setup so new test classes get a clean save and a ready game without copying code.

Today StartTests and DefenderTests each hold a private prefsPath, point PlayerPrefs at it, reload and delete all, and call Engine.Reset in the constructor and again in Dispose. The assembly-level CollectionBehavior attribute, which turns off parallel runs because PlayerPrefs, Time and GameManager.gameManager are static, sits in StartTests only. DefenderTests also has a StartedGame helper that marks every tutorial complete, sets RateShown, unlocks three heroes and waits for the start fade. I am moving all of this into an abstract base class that both classes inherit. The parallelization attribute moves there as well, since it belongs to the whole assembly and not to one test class.

StartedGame becomes a base method that takes a list of heroes to hire. DefenderTests keeps only the part that is about invasions. It gets a DefenceGame wrapper that sets InvasionsWon and then calls the shared helper. The name changes so it does not hide the base method. Inheritance is a better fit here than an xUnit fixture, because fixtures are shared across tests, while each test needs its own empty save. The tests themselves should not change. StartTests still has to start from an empty save, since the new-save title depends on it.